When an exam is mapped into the QR code message, the optimal position finding and patient positioning values are passed through extra conversions that add noise and could quietly point at the wrong type. They should be copied straight across, with a missing value staying missing.

In the mapping from the exam to the QR message, almost every field is assigned directly, for example NumberOfMeasureValid and ReferringPhysician. OptimalPositionFinding and PatientPositioning are the exceptions. Each one is cast to a nullable enum named OptimalPositionFinding? or PatientPositioning?. Those short names are resolved from inside the Telvevan.QRCode namespace. If the exam already exposes the same nullable types that msg expects, the casts do nothing except invite a compiler hint. If a different type with the same name is in scope, the cast could pick it up instead, which is confusing at the very least.

I mean to assign these two the same way as their neighbours and let the compiler check the types. A fully qualified cast would also work, but it still hides a mismatch instead of surfacing it. I should confirm that the exam and msg property types match for both fields. I also want to check whether these enums are declared in more than one place. A test should map an exam with both values set and with both null, and assert that msg holds the same values, including null.